Passing a material to Main_Interface.DrawWallsMesh3D fails. The wall's parent object has no Renderer of its own, so the material never reaches the visible faces. A wall built with a material should show that material on every one of its faces.

Right now DrawWallsMesh3D builds an empty parent GameObject with quads under it. Whenever the material is not null, it calls wallsPlane.GetComponent<Renderer>().material. The parent has no Renderer, so that call fails for any non-null material, and the feature has never worked. The existing test only covers the geometry and tags of the four wallsQuad children and the wallsTop, and it probably builds the wall without a material, which is why this was never caught.

I could add a Renderer to the parent, but the parent has no mesh, so nothing would show. Instead I apply the material to every child Renderer through GetComponentsInChildren. That covers the top as well as the sides. A null material still leaves the faces alone. The test should build a wall with a fresh Diffuse material and check that every child Renderer's sharedMaterial equals it. I compare sharedMaterial because assigning to .material probably keeps the same reference outside play mode.